Pressing Space to dig at a "found" spot is unreliable. Sometimes the press is missed and nothing spawns, and sometimes it is handled more than once. Digging should react exactly once to each Space press made while the dog is over a found spot, whatever the frame rate.

Right now `OnTriggerStay2D` calls `Input.GetKeyDown(KeyCode.Space)` directly. Trigger-stay callbacks run on the physics step, and GetKeyDown is true only for the one rendered frame in which the key went down. With `Time.fixedDeltaTime` at 0.25f there are several rendered frames per physics step, so a press that lands between steps is lost. When a frame holds more than one physics step, the same press can be read twice. I want to latch the press in `Update` by OR-ing it into `digPressed`. Then `FixedUpdate` copies it into `digNow` for that step and clears the latch, and the trigger handler reads `digNow`. I rejected polling in `OnTriggerStay2D` at a different time because the mismatch between the two clocks is the real problem.

One edge case remains. If the dog is not overlapping a found spot during the step that consumes the latch, the press is simply dropped, which is what we want. The test needs a Space press injected into a short frame, followed by a plain frame. It should check that exactly one human spawns at the spot and that the collider is disabled. It should also check that later frames with no press spawn nothing more.